The hologram controller animates a public alpha value when showing and hiding, yet that value appears to drive nothing visible. The hologram should simply appear at once when shown. When hidden, it should stay up for the same delay plus duration and then switch off, without any per-frame fading.

Right now ShowHolo activates the object and starts a Fade coroutine that waits for the delay and then lerps alpha to 1 every frame. HideHolo does the same toward 0 and deactivates the object once alpha hits 0. The alpha field probably has no reader that affects what players see, though I still need to check other scripts and any serialized references before dropping it. If nothing uses it, the per-frame lerp only costs work and makes the code look like it fades. I'll remove the field and the fade. ShowHolo will only activate the object and stop running coroutines. HideHolo will start a small coroutine that waits delay + time through the cached MathUtils.GetWaitForSeconds and then deactivates the object. That keeps the timing callers already expect.

The StopAllCoroutines call in ShowHolo stays, so showing again during a pending hide cancels the deactivation. The existing early return in HideHolo also stays unchanged. A test should pin down three things: the object remains active until delay + time has passed after HideHolo and is inactive afterward, a ShowHolo call inside that window keeps it active, and ShowHolo activates it immediately.